Across the test suite, every test that needs a player save, a resources file or a bubble layout on disk creates its own temp file and writes the content inline, each in a slightly different way. This duplication is noisy and easy to get wrong. Tests should instead use one shared way to write fixture content to a temporary file, so the setup reads the same everywhere and can be changed in one place.

In StoreTests, RewardedVideoCountsViewsUpToTheDailyCap and CoinStoreGrantsThePackOnlyWhenPaid each call Path.GetTempFileName, then File.WriteAllText, then hand the path to Program.LoadPlayer or Program.OpenCoinStore. The same three-line pattern shows up in the player, booster, bubble, aim and HUD tests. That is why System.IO is imported in files that use it for nothing else. I'll route all of these through one helper on ServiceTests, WriteTemp, which takes the content string and returns the path. The call sites collapse into a single expression, and the System.IO using goes away where it is no longer needed. Keeping it as a static on an existing test class avoids adding a new fixture type just for this.

The bubble and aim tests used File.WriteAllLines with a row array, which writes a line terminator after each row, including the last one. To pass a single string I join the rows with "\n", so the last row gets no terminator. Program.LoadBubbles probably splits on newlines and skips blank trailing lines, but that still needs a look. The HUD test's two rows become the literal "rRB\ngY". Test behaviour should stay the same: the existing assertions on coins, rewarded views and bubble order are the check that the refactor changes nothing.